The Take and Hold and Supply Raid filtering code spells out full namespaces all over the place: `System.Collections.Generic.List<FVRObject>`, `System.Collections.Generic.Dictionary<...>`, `FistVR.GM.TNH_Manager`, and it casts an `IList` to `IEnumerable` that is already enumerable. The rest of the file uses short names for the same namespaces, so these lines are noisy and inconsistent. It makes the loadout and loot-table patches harder to read and review. I want these spots tidied to the file's usual short-name style, with no change at all to what the patches do in game.

This file holds the Harmony patches that narrow Take and Hold loadouts and object tables, and Supply Raid loot tables, to guns that have poses. The logic is fine. The trouble is how it is spelled. The `_savedLists` dictionary, the locals `filtered`, `posed`, `loot` and `vaults`, the parameter of `HasUnposedGun`, the return type of `VaultIds`, and the cast when restoring `LootTable.Loot` all write out `System.Collections.Generic` in full. The TNH table patch also reaches for `FistVR.GM.TNH_Manager`. Elsewhere in the same file, types from those namespaces already appear with short names: `IEnumerable<string>` in the group filter, `FVRObject`, `TNH_Manager`, `LootTable` and `VaultFile`. So the needed `using` directives are almost certainly in place already. I'll confirm that at the top of the file before relying on it, and add them only if they are missing.

I'm not renaming anything or adding aliases. I'm just dropping the namespace prefixes so these lines match the surrounding code. The qualified and short forms name exactly the same types, so the generated code does not change. `_savedLists` stays keyed by the same `LoadoutEntry` and holds the same `List<FVRObject>` values. The restore cast `(List<FVRObject>)s[1]` is the same cast. `GM.TNH_Manager` is the same static property. One thing to check is whether any local type or namespace inside `GT3PoseKit` is called `GM`, `List` or `Dictionary`. If one were, the short name would resolve to it instead. That would likely show up as a compile error rather than a silent change, but I'll still search for it.

The other small cleanup is `foreach (object g in (IEnumerable)groups)`. `groups` is typed `IList`, and the non-generic `IList` already extends `IEnumerable`. The cast only adds clutter, and the loop calls the same `GetEnumerator` without it. Nothing about the rebuilt `newGroups` list changes. It is still made with `Activator.CreateInstance(groups.GetType())`, so it keeps the runtime type that `SrGroups.SetValue` needs. I'm keeping the other explicit casts, `as IList` on the reflected field value and `as IEnumerable<string>` on the group ids. Those come from `GetValue`, which returns `object`, so they are needed.

I considered going further. I could add a `using` alias for the long dictionary type, or pull the repeated `List<FVRObject>` into a helper type. With the prefixes gone, the declarations are short enough, and an alias would just be one more name for readers to learn. I'm also leaving the comments alone. They describe behaviour, and that doesn't change.

The same style pass probably touches other files in the plugin as well. The ones I know about drop a `FistVR.` prefix before `GM` and `FVRMovementManager`, and a `System.Globalization.` prefix before `NumberStyles`. They also rename a few locals and a helper to clearer names. In this file only the spelling changes. I should still check that those other files import `FistVR` and `System.Globalization` at the top. If either is missing, the short names there won't compile.

For testing there is no behaviour to pin down beyond "nothing changed", so the main check is that the project builds cleanly. After that I'll do a quick in-game run with posed-only Take and Hold and Supply Raid turned on. In Take and Hold, loadouts with a posed gun should be narrowed and then restored when the run ends. In Supply Raid, loot tables should be narrowed and then restored with the same group list. If any existing tests cover `FilterPosed` or the restore path, they should pass without edits.